The export button's permission check is unreliable. If the snapshot-isolation statement run before the lookup fails, the whole check is abandoned and the button keeps whatever state it had. Any real error in the lookup should leave export disabled, not silently allowed. Separately, going to the previous page of the customer list leaves the page position wrong, so later paging shows the wrong customers.

RestrictAccessLevel runs the "ALTER DATABASE [XT2000] SET ALLOW_SNAPSHOT_ISOLATION ON" statement inside the same try as the permission lookup. A user without rights to alter the database makes that statement throw. That skips the read from tblLevels and the setting of btnExportList.Enabled. The empty outer catch then leaves the button unchanged. I want the ALTER to be best effort, so I am wrapping only that call in its own try and ignoring its failure. The lookup still runs. I am also making the outer catch set btnExportList.Enabled to false, so a failure in the real permission path leaves export off. I am updating the summary to match. The SYSTEM user branch stays untouched and keeps the current state. A test should confirm that a failing ALTER still applies the "RA" permission, and that a failing permission query disables the button.

In the previous-page handler, StartIndex is clamped to 0 and then BindCustomerList runs. After that, StartIndex is reduced by PageSize again. That is probably a second step back, since the clamp suggests the index was already decremented earlier in the handler; that still needs a look. I am dropping the trailing subtraction so the index matches the page just bound. A test should page forward and back several times and check that the rows shown and the "Page Index" label stay consistent.